When an intelligent-text word is renamed, documents that hold the old word under that field appear updated but are not saved, so the database keeps the old name. The rename should be persisted in every affected document, so stored documents stay consistent with the dictionary.

The edit routine builds a FilterCarrierVO with the field name and old word pair, fetches matching documents through ProxyManager.UnsecuredDocumentProxy.GetMetaDocuments, and rewrites the field values in memory inside the loop before the dictionary itself changes. Nothing in that loop writes the document back, so the change lives only in the in-memory objects and is lost. The fix is to call Documents.SaveMetaDocumentByApp(document) once per document, after its fields are rewritten and still inside the foreach. That keeps the order the comment promises: documents are saved before the dictionary changes. I save every matched document rather than tracking whether a field actually changed, which is simpler. The filter should only match documents that hold the pair, so few saves are probably wasted.

The comment needs to say "rewritten and saved". A test should assign the field to a resolution, save a document with the old word, and edit the word. It should then read the document back from the database and assert that the new full name is there. SaveResolution needs a way to pass extra field values for that.